The YouTube option helpers in the admin videos area build their lookup dictionaries in a local variable called `Reps`. For a plain list of display labels mapped to values, that name says nothing about what it holds and reads like a leftover. Readers of the order and date option helpers should see a name that describes the contents. The returned contents and behaviour must stay exactly the same.

Both OrderList and DateList create a new Dictionary<string, string>, add a few entries keyed by LocalizedStrings labels, and return it. The local that holds it is called `Reps`, and its meaning is unclear. OrderList maps relevance, viewCount, Published, title and rating to "Relevance", "ViewCount", "Date", "Title" and "Rating". DateList maps alltime, today, thisweek and thismonth to "3", "0", "1" and "2". I'm only renaming the local to `list`, a neutral name that fits what the methods return. I'm keeping the step-by-step Add calls rather than switching to a collection initializer or a shared helper. That keeps this a pure rename and leaves insertion order and keys as they are.

Nothing outside the methods can see the local, so callers are unaffected. YoutubeCategories probably follows the same pattern and should get the same rename if it uses `Reps`, and I still need to look at it. Since only this one file changes, I'll check its other helpers for the same variable. A test only needs to confirm that each method still returns the same key/value pairs in the same order, including DateList's non-sequential "3" first.